The MSMAPI interop wrapper is incomplete. Both event providers' Dispose methods call a teardown routine that neither provider defines, so the wrapper probably does not build. There is also no interface that callers can instantiate: nothing lets code write new MAPISession() or new MAPIMessages() and subscribe to the controls' events. I want the session and messages controls usable in the usual COM-interop way. Disposing a provider should detach its sinks and release the connection point without throwing. Each COM class and event provider should be reachable from an interface that names it, matching the other interop parts.

Today MAPISessionEvents_EventProvider and MAPIMessagesEvents_EventProvider take an object in their constructors and cast it to IConnectionPointContainer. Their Dispose bodies call this.Finalize(), but neither class declares a Finalize of its own. That call therefore lands on object.Finalize, which C# does not let code call directly, so the file probably fails to compile. Beyond the build, Dispose has nothing to do: no code unadvises the sink helpers' cookies or releases the connection point.

Dispose already commits to the name, so I will give each provider a public Finalize. The sibling providers for XMLCheck and ISWbemSinkEvents are getting the same routine, and I will use the same shape. It takes the monitor on this, which is probably the lock the add and remove paths use. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The comment says this is a finalizer that must not throw, so any exception is caught and dropped, and the monitor is released in a finally. I considered moving the body into Dispose or writing a C# destructor. Both would break the existing call and diverge from the other providers, so I am not taking either route.

Edge cases follow from the code. When no handler was ever added, m_ConnectionPoint is still null and the method does nothing. The routine does not clear the helper list or null the connection point. A second Dispose would therefore try to unadvise against a released object, and the catch absorbs that exception.

The second need is the coclass and event plumbing. I will declare two dispatch source interfaces, MAPISessionEvents and MAPIMessagesEvents, each with the Guid that the comment says its provider looks up. MAPISessionEvents_Event and MAPIMessagesEvents_Event carry ComEventInterface attributes that pair each source interface with its provider. MAPISession and MAPIMessages carry CoClass attributes pointing at MAPISessionClass and MAPIMessagesClass. They derive from IMapiSession or IMapiMessages plus the matching _Event interface, so new MAPISession() creates the class. The _Event interfaces are empty for now.

Other parts have to line up, and I still need to check them. MAPISessionClass and MAPIMessagesClass must actually implement the new coclass interfaces. Each provider must declare that it implements its _Event interface, because the ComEventInterface join is only meaningful if the provider is assignable to it. These are probably edited alongside this file. The CMXMLXC5BF and WbemScripting parts get the same treatment, for example SWbemSink with its coclass and the explicit event accessors in the WbemScripting provider.

The COM calls cannot run in the test environment, so the test should pin down the joins. For every interface in each assembly, its CoClass must be assignable to it and its event provider must implement it. Every imported class must appear as some interface's CoClass. Every type whose name ends in _EventProvider must be named by a ComEventInterface. Finally, calls such as new MSMAPI.MAPISession().SignOn() and new MSMAPI.MAPIMessages().Compose() should throw PlatformNotSupportedException. That shows a caller's new reaches COM activation, which this platform refuses.